Our view models reach sibling view models (main window, options menu, updates) through properties that have to be cast to their concrete type at every use. The casts clutter the code and only fail at runtime. Calls should work directly, checked by the compiler, with unchanged behaviour.

Right now this view model wraps every method call on these properties in a cast. Examples are ((MainWindowViewModel)MainWindowViewModel).ChangeBusyLightVisibility(true) and UpdateTrayIconBusyLightValue in the Modi adapter branch, and ((OptionsMenuViewModel)OptionsMenuViewModel).GetLanguageCode() when building the group settings list. The likely cause is that these shared properties are declared with a loose type where they are defined, so every caller has to downcast. If the wrong object were ever assigned, the error would only show as a cast failure at runtime. I want the properties to carry their concrete types. Then the casts can go, rather than adding wrapper accessors or keeping casts at each call site.

The declaring side still needs checking and retyping. Every other file that casts these properties, such as the settings, softphone, upload and localisation code, gets the same cleanup, including UpdateViewModel. I'm leaving ((MainWindow)MainWindow) alone because it refers to the window, not a view model. Behaviour should not change. Tests should confirm that the busy light is still shown and the tray value updated for the Modi adapter, and that the language code still reaches the group configuration building.